The carrier model keeps the carrier's name private. It is serialized, but code outside the class cannot read or set it, so callers can't show a carrier's name or give one when creating or updating a carrier. The name should be publicly readable and writable.

In the carrier model, Name carries a DataMember attribute with Name "name" and Order 6, but the property itself is private. DataContractSerializer still writes and reads it, so the value travels over the API. The access modifier is the only thing that keeps it out of reach of callers. The class summary says the same thing and gives Name and Url as examples of private members that stay serialized but hidden.

The fix is to make Name public and leave the DataMember attribute as it is. Name is a plain string, so it doesn't need the private int and public bool pairing the class uses for flags. The serialized element name and order stay the same, so the wire format doesn't change. Url stays private. I also need to edit the summary so it names only Url as an example. A test should check that Name round-trips through DataContractSerializer under the "name" element and can be set from outside the class.